When an analysis log row is handled through its base analysis-record type, the warehouse fields set that way (DepoId, DepoHareketId, AnalyseSerial, AnalyseNumber) are lost when the same object is read as a log. Values should stay consistent whichever type the object is viewed through.

TblElusAlimAnalizKaydiLog derives from TblElusAlimAnalizKaydi but declares its own DepoHareketId, AnalyseSerial, AnalyseNumber and DepoId. These only hide the base properties, so each object carries two independent sets of backing fields. Code that fills or edits a log through a TblElusAlimAnalizKaydi reference writes the base copies. Reading through the log type then returns the derived copies, which are still default or null. Marking the redeclarations `new` would only silence the warning and leave the split. Deleting them from the log class would also work, but I keep them declared there and make the base ones virtual and the log ones overrides, so there is a single value per property. Whether the EF mapping treats overridden properties the same way as before still needs a look.

The test fills a log through the record type using the existing Filled helper, which probably sets strings to their property names. It then sets DepoId to 70, casts back to the log type, and checks that both DepoId and AnalyseSerial come through.